The names for resize options read poorly. "FitLonger" doesn't say what is being fitted, and the size-type enum has a generic name that doesn't say it concerns image size. I want clearer, self-describing names so the resize logic and settings are easier to follow, with no change in behaviour.

GetNewSize branches on ResizeMethod.FitLonger. The comment above that branch explains it: the longer side becomes sizeInPixels, square images take the width branch, and the image is never enlarged, so 4000x3000 at 1000 gives 1000x750. The name FitLonger is vague next to that comment. I'm renaming the member to FitLongestEdge so it matches what the branch does. I'm also renaming the enum behind settings.sizeType from ResizeSizeType to ImgSizeType, because the repeated "Size" reads awkwardly. This is a rename only, so the coefficient arithmetic and the Absolute comparison stay the same.

Both enums are declared elsewhere, so the definitions and every other use need updating in the same pass. That probably includes the settings class, UI bindings that populate choices, and any persisted settings that store these names as strings. Saved values may depend on member names, which still needs a look. A test should confirm that FitLongestEdge still yields 1000x750 for 4000x3000 at 1000.